The SAP conversion helpers give wrong results on some machines and for some codepages. Decimal and floating-point values from SAP only parse correctly when Windows uses a comma as its decimal separator. On other locales they are misread or rejected. For example, a BCD value like "1.5" can come back as 15. Some SAP codepages also resolve to the wrong Windows codepage, so the text is decoded wrongly. The codepage conversion routine needs a meaningful name that callers and tests can use. Extraction results should not depend on the server's regional settings.

Numeric handling today assumes a Brazilian-style culture. The fallback in the decimal routine swaps "." for "," before calling decimal.TryParse and Convert.ToDecimal. Those calls use the thread culture, so they only work where the decimal separator is a comma. In the SOAP-to-RFC path, BCD and FLOAT build a NumberFormatInfo with "," as the decimal separator and "." as the group separator. SOAP values are written with a dot, so "1.5" becomes 15. I will parse with CultureInfo.InvariantCulture and NumberStyles.Number in the fallback. The BCD and FLOAT formats will use "." as the decimal separator and an empty group separator. Swapping characters per culture is the approach the code already suggests, but it is what breaks: fixing the format is deterministic on every machine. One edge case remains: the invariant culture with NumberStyles.Number still accepts "," as a thousands separator, so "1,234" would parse as 1234. I need to check that SAP never sends a comma here.

For codepages, GetCodepage looks up the SAP code in dictCodepage and switches on the returned index. From index 4 onward, the switch case labels sit two positions ahead of the dictionary positions. Those codes fall into the wrong case. The smallest correction is to shift the index by two when it is 4 or more, so the dictionary order and the existing switch cases line up. The cases below 4 keep their current mapping. Reordering the dictionary would also work, but then I would have to re-check every entry.

The method currently called UnknownMethod01 maps old SAP codepages to their current equivalents. I am renaming it ConvertCodepage and need to update every internal caller. Because it is internal, the test assembly probably needs InternalsVisibleTo; I still need to confirm that.

Tests should pin down these mappings:
- 1100 → 1252
- 4103 → 1200
- 4110 → 65001
- 8000 → 932
- 1404 → 1250
- 1504 → 1251
- ConvertCodepage("0410") returns "1404", and "0999" falls back to "1100".
- An old code gives the same Windows codepage as its new equivalent.

Decimal parsing should be checked under both pt-BR and en-US thread cultures, so the result no longer depends on the locale.